The conversion code in this file builds each output message in local variables named `message1` and `length1`. The suffix "1" tells a reader nothing about what they hold, and the same block is copied across several output branches: adding to a PST folder, and saving as .eml, as .mbx, and as .html. Anyone reading or changing these blocks has to work out from context that one variable is the MAPI message being built and the other is the number of MIME entities. I want these locals renamed to say what they hold, with no change at all in behaviour or output.

In each branch, the code parses a mail file with `Mime.Parse(dirFile)` and creates a new `Aspose.Email.Mapi.MapiMessage` stored in `message1`. It fills the header through `GetMessageHeader`, sets the read flag, and adds the attachments. If adding an attachment's `Data` throws, it tries again with `DataEncoded`. It then picks a body. `BodyHtml` wins. Failing that, `BodyText` is used, as HTML if it contains "<!DOCTYPE html" and as plain text otherwise. Failing both, it loops over `MimeEntities` up to `length1`, and every entity with non-null `Data` sets the body again as RTF, so the last such entity wins. Finally the message either goes into `currentFolder` or is saved under a name built from `Subject`. Similar entity-count loops also appear in earlier branches that use `length1` but not `message1`.

The problem is only in the names. `message1` suggests there is a `message2` or some other message it has to be told apart from. `length1` reads like the length of a string or buffer when it is really a count of entities. The same names repeat in about four near-identical copies, which makes it tiring to check that the copies really match.

I will rename `message1` to `mapiMessage`, because that names the type it holds and sets it apart from `maildata`, the parsed MIME source. I will rename `length1` to `entityCount`, because it is exactly `maildata.MimeEntities.Length`. Pulling the repeated block into a helper is the more obvious cleanup the duplication points to. But that would change structure, and the copies differ slightly in their surrounding comments and save targets. That work belongs in a separate change where behaviour can be compared on purpose. Here I keep strictly to renaming.

There are edge cases to check even though this is only renaming. Each variable is declared inside its own branch scope, so the new names must not clash with another local in the same or an enclosing scope. I still need to check the enclosing methods for any existing `mapiMessage` or `entityCount`. The loop index `seq`, the local `entity`, and everything else stay untouched. Every use has to move together. That includes the `GetMessageHeader` argument, each `Attachments.Add`, each `SetBodyContent`, the `Subject` used to build the file name, `currentFolder.AddMessage`, and the three `Save` calls for .eml, .mbx and .html. If a single use is left behind, the build fails. That is the good outcome here, because a missed rename cannot silently change behaviour.

Nothing outside these methods refers to local names, so no other file needs to change. The existing comments about the last non-null entity winning, the empty MapiMessage being added when `entities` is null, and the .mbx extension holding EML content all stay correct as written.

This is a pure rename, so a clean compile is the main check. For tests, I would run each branch on a small set of sample messages and compare the output before and after. The PST folder contents, the saved .eml, .mbx and .html files, the file names taken from subjects, and the fallback to the RTF body from the last entity with data should all come out byte-for-byte the same.